The plugin install flow in the shell view model no longer matches the APIs it calls. The consent request still uses the old named arguments for the notice and terms callbacks. It passes the prepared file list where the notice viewer now wants the staged files folder. Download progress still goes through the old card transfer call. The install flow needs to follow the current APIs so it builds and the consent notice and progress bar show the right content.

When I build the consent request, I pass `openNotice` and `openTerms`, and the notice callback hands `prepared.Files` to `ShowPluginNotice`. The consent type now takes `showNotice` and `showTerms`. The notice viewer should look at the files as they sit on disk during staging, so I pass `Path.Combine(prepared.Staging, PluginStore.StagingFiles)` instead of a list. I still need to check that `Staging` and `StagingFiles` are the names the prepare result and the store expose. The terms link stays conditional on `ShowTermsLink`, and a missing dialog service still counts as a refusal.

In the progress handler I set the phase and then, for every stage except Unpacking, call `card.Transfer`, turning a fraction of 0 into null so the bar shows as indeterminate. The existing comment names the Building stage, but the check is for Unpacking, so I correct the comment. I move the fraction onto `card.SetPhase(card.Phase, report.Fraction)`, which keeps the phase that was just set. The handler no longer maps zero to null, so I need to confirm how the card shows a fraction of 0. A test should check that Unpacking reports leave the fraction unchanged, that Downloading reports update it, and that the notice callback gets the staged files path.